The page 9 part 4 check-box handler is named regPag9Part4Box_CheckedChanged. It drops the "e" from "Page", while the other handlers spell it out. The misspelling makes the handler harder to find when searching for page 9 handlers, and it looks like a different method from its siblings. The name should read regPage9Part4Box_CheckedChanged everywhere, including the method definitions, their region labels, and every CheckedChanged subscription for the TX1 and TX2 volume-control boxes. Behaviour must not change at all.

Today the TX1 volume-control check boxes (cdcTx1VolCtlCfgHalfDbBox, cdcTx1VolCtlCfgModeBox and cdcTx1VolCtlCfgGainUpdStatusBox) hook their CheckedChanged events to regPag9Part4Box_CheckedChanged. The doc comment says the same method also serves the first TX2 box, cdcTx2VolCtlCfgGainUpdStatusBox. The handler returns early when m_bIgnoreEvent is set, then matches the sender and sends one command. The only fault is the truncated "Pag" in the name.

The fix is a plain rename. The method is private and bound only through these event subscriptions, so I rename the definition and every "+=" line in the same pass. This file subscribes with the short method-group form. Other designer-style files use "new System.EventHandler(this.regPag9Part4Box_CheckedChanged)" or the form without "this.", and those need the same edit. There are at least two method definitions. One sits inside a "#region regPag9Part4Box_CheckedChanged" block, and I rename that region label too so it stays searchable. Keeping the old name and adding the new one as a forwarding alias would only keep the inconsistency alive, so I don't do that. An IDE rename is no better than search-and-replace here, since both catch designer files. Afterwards I still need to grep for any remaining "regPag9" text, such as comments or strings, since the compiler won't flag those.

The main risk is a subscription left pointing at the old name. That would break the build, which is noisy and therefore easy to catch. Nothing in the handler body changes. A test is probably a manual check that toggling each of the four boxes still triggers exactly one command, and that refresh with m_bIgnoreEvent set sends none. A clean build that still wires all four boxes is the main proof.